The game's singletons (MsgMgr, OrderDataMgr, BuildingDataMgr, ElemeMgr and the other Singleton<T> managers) outlive each test's game. Every test class therefore carries its own cleanup: it strips dead listeners from MsgMgr by reflection, nulls singleton instances, or forces the CanClick flags back on. These copies drift apart and hide how the game really starts. Each test's game should begin as a fresh process would, with no per-class cleanup. The economy test for the order board should also open the board by tapping the building, as a player does.

Today every test class copes with state leaking from the previous test in its own way. EconomyTests, StartTests and CoreTests each keep a ForgetDestroyedListeners helper. It reads MsgMgr's private m_eventListeners by reflection and drops handlers whose target is a destroyed UnityEngine.Object, because Engine.Reset destroys objects without running the OnDisable/OnDestroy that would detach them. BuildingTests instead nulls the `_instance` field of every closed Singleton<T> subclass. EconomyTests also implements IDisposable and resets BuildingDataMgr.CanClick and ElemeMgr.CanClick both before and after each test. That covers a HarvestEffectUI destroyed mid-flight that never hands the clicks back. Its Start even snapshots OrderDataMgr.Instance.orderData and waits for it to differ from the last game's value.

The cause is the same everywhere: singletons live for the whole test process while each Game is meant to be a new run. Patching the symptoms class by class is fragile. The two listener filters are not even written the same way, and StartTests has to call its helper a second time before reloading Boot. Any new singleton field that leaks needs yet another patch. The fix belongs in the Game harness: giving each game fresh singleton state, as BuildingTests' FreshSingletons approximated, is the one place that matches "a fresh process". The harness change itself still needs a look. It has to happen before the Boot scene loads, and it also has to hold for `new Game(start: false)`, which CoreTests and BuildingTests use before loading Boot themselves. Once the harness does this, every helper, the Dispose, and the CanClick resets can go.

With fresh singletons, EconomyTests' Start can simply wait for OrderDataMgr.Instance.orderData to be non-null, together with MainUI and a loaded BuildingMgr. The snapshot comparison was only needed because the old order survived. StartTests' Start reduces to returning `new Game(configure)`. CoreTests' OnIsland and BuildingTests' StartOnIsland just construct the game.

I also want the order-board test to go through the real entry point. I'll give OpenOrderBoard an optional `byTap` flag. When it is set, the helper finds the OrderBoard among the Farmland.Build objects and calls On_SimpleTap; otherwise it keeps using MainUI.OnBtnOrder. The tap path depends on the click flags starting in their default state, which the old manual resets had been masking. So using it here is a good check that the fresh start really works. The first order-board test switches to the tap; other callers keep the button.

The tests should pin down that a tapped OrderBoard opens OrderUI with the order list active and the unactive panel hidden, and that exactly one /order/query request goes out. A duplicate request or handler would show that stale listeners still answer. Running the classes together, in any order, should then pass with no per-class cleanup left.